Leaving the gacha screen while its staging prefabs are still loading crashes the teardown. Slots whose loads have not finished yet hold no resource, and releasing them throws. Also, the instantiated staging object stays in the scene after the gacha is closed. Leaving mid-load should tear everything down cleanly.

Right now the teardown in GashaTheater walks resource_data and calls Dispose on each slot's load_object until IsDisposed turns true. A slot whose load never finished has a null holder, so reading IsDisposed on it throws. Such a slot has nothing to release, so skipping it is the right behaviour. I could try to wait for or cancel the pending loads instead, but that belongs elsewhere. Skipping a null holder keeps the existing repeat-until-disposed loop for real holders. Separately, GameObject.Destroy is given the gasha_theater component, not its GameObject, so the instantiated object and its children can stay in the scene. Passing gasha_theater.gameObject removes them.

The test should reset EngineHost, build a GashaTheater, call Load, and confirm IsEndLoad is still false, so loads really are pending. Then PreDelete must complete without throwing. That pins down the mid-load exit.